The main form's code is hard to read and carries dead weight. Local variables have meaningless names such as e1, ä, ei, f and tmp. Several values are built and then never used: fonts in the print handlers, a value read from the log grid, and a drag-drop result. Casts to int wrap values that are already ints. The log's print-page handler still has a designer-default name that does not say which document it prints. I want this cleaned up so the code is easier to maintain. Nothing the user sees may change: printing, status changes, drag-and-drop and section assignment must work exactly as before.

This is a readability pass over the main form, and it must not change behaviour. Today the ItemActivate handler for the status lists looks up a unit into e1 and opens a StatusÄndern dialog held in a variable called ä. The tree drop handler finds a section into ei and a unit into e1, then sets e1.Einsatzabschnitt = ei.Name. A_FormClosed casts sender to Form and then casts that again to NewWindows. None of these names says what the object is, so I will call them einheit, statusÄndern and ea, and I will cast sender to NewWindows in a single step. Renaming locals changes no semantics, so the lookups, the null checks and the order of RefreshEA and SaveEinheiten stay as they are.

Several values are computed and then thrown away. Both print buttons build a Font("Arial", 8) named DGVfont that nothing reads. These fonts are also never disposed, so removing them also stops a small leak of font objects. The log's page handler reads Rows[0].Cells[4] into Einsatznummer, and the comment above it explains when that read is safe, but the value never reaches druckText or any other output. I will delete the read together with its comment. Deleting it also removes a grid access whose only effect would have been a possible exception. The drag start in tbl_betten copies item.Text into data, passes data to DoDragDrop, and stores the result of DoDragDrop in dropEffect without ever using dropEffect. I will pass item.Text straight to DoDragDrop and drop the assignment. DoDragDrop still runs as before; only the unused return value goes away.

The casts are just noise. ShowScrollBar gets literals wrapped in (int), and those literals are already int. In both page handlers every Rectangle and RectangleF call wraps Spalten_verbleibend[i] and Spalten_breite[i] in (int). Rectangle needs int arguments, so the calls only compile without the casts if those elements are already int. As far as I can tell they are, which means the casts change nothing. RectangleF takes floats, and ints convert to float implicitly just as they did after the explicit cast. The 3 + offset for cell text gives the same result either way. Header_Höhe and Zellen_Höhe are already passed without a cast.

The one change that reaches beyond this file is renaming printDocument1_PrintPage to printDocETB_PrintPage, so that it matches printDocETB, the document the ETB print button assigns to the dialog. The PrintPage subscription is probably made in the designer file, and that wiring has to be updated in the same step. Otherwise the build breaks, or worse, the handler ends up detached. I need to check where the handler is hooked up. I am not splitting the two page handlers or merging them into a shared routine. They differ on purpose, with different padding for widths and header height and an extra footer line, and combining them would risk changing the output.

The same naming cleanup runs through the other partial files of Main and the related dialogs: tmp becomes ea or eintrag, AddGefahr becomes addMaßnahme where the code actually builds a Maßnahme, and unused DirectoryInfo results are dropped. I will keep the names consistent with those files so the form reads the same everywhere.

Since behaviour must not change, verification is mostly about confirming that nothing moved. The build must succeed with the renamed print handler still attached. Printing the log and the patient list should produce the same pages as before: same column positions, same header text, same "Einsatztagebuch Seite:" line. Activating a unit in a status list should still open the dialog at the mouse position and save the chosen status with the current time. Dragging a unit onto a section node should still set its section by name, refresh the tree and save the units.